Other code needs to ask whether it is running as a dedicated server, which has no local player, and today there is no simple way to do that. Starting a world also forces every caller to spell out elapsed time, time scale, streams and ledges, even when plain defaults would do.

Right now Main keeps a `_serverPort` that is set only when the game is launched with --server, but nothing outside the class can read it. Code elsewhere that has to behave differently on a dedicated server, such as skipping work for a local player who does not exist, has no way to find out. The cheapest fix is to expose it as a read-only `IsServer` property that returns whether `_serverPort` is non-null. I prefer that to adding a second flag, because a second flag could drift away from the real server state.

`StartWorld(int seed, float hours, double elapsedSeconds, float timeScale, bool streams, bool ledges)` requires every argument. I want to give the trailing parameters defaults: elapsedSeconds 0, timeScale 1, streams and ledges false. That lets a caller such as a server start or a test pass just a seed and hours. Existing calls that pass everything keep working. The defaults still need checking against what a fresh world should be, and it is worth testing that `IsServer` is false whenever no port is configured.